Two small cleanups in the change tracker's command filter. The timer setup comment misspells "milliseconds". The block that clears the property grid fetches the property window a second time instead of reusing the control it has just fetched and null-checked. Clearing behaviour should stay the same.

In the constructor, the timer is created with a 600 interval, and the comment beside it reads "miliseconds". That is a plain typo, so I only fix the spelling. The interval stays as it is.

The more meaningful spot is where the grid is cleared. The code stores PropertyWindow.GetPropertyWindow() in propertyGridControl. It then checks that this is not null and that FileContent differs from OldFileContent. After that it calls GetPropertyWindow() again to run ClearPropertyGrid(). The second lookup is redundant, and it also undermines the null check: if the call ever returned something different, or null, the guarded reference would not be the one used. Calling ClearPropertyGrid() on propertyGridControl makes the guard and the use refer to the same object. The condition stays unchanged.

A test worth pinning down: when the content changes and a property window exists, the grid is cleared. When no window exists, nothing throws.